The uploader test classes for the one-shot upload pass and for the explorer feed each carry an identical block of setup and teardown. That block resets the uploader run, forces the game to look closed, collects status lines, and restores the static hooks afterwards. Keeping the copies in step is error-prone. These classes should share one definition so a fix to the cleanup reaches every test at once.

Today ExplorerFeedTests and UploaderOnceTests each declare the same temp directory, the saved GameActivity.Probe, and a status list. Each has a constructor that calls FieldAtlasUploader.ResetRun, clears SoloDesktop.Current, stubs the probe to false and hooks Status. Each has a Dispose that puts back the probe, ThirdPartySync.Diagnostic, RememberSecret, AutomaticWorkAllowed and Status, resets the run again and disposes the temp dir. If one copy gains a reset the other lacks, leftover static state leaks between tests.

I'll move all of it into an abstract base class, UploaderRun, that implements IDisposable, and place it next to TestProgram. Both test classes will derive from it. The subclasses still read temp and status, so those fields become internal instead of private. The saved probe stays private. xUnit's per-test construction and disposal still apply through the base class. Nothing in the tests' behaviour should change, so the existing tests passing unchanged is the check. Any other class that copies this block probably wants the same base class, which still needs a look.